Across the CALLAZA.BANKA forms there are redundant casts and throwaway locals. In the cash-desk load there is a temporary string that only holds the cash-operations query text before it is run. This clutter makes the code harder to read. We want it tidied up without changing what any form loads or does.

In the cash-desk initialisation, the code copies callaza_i_sSelectPoklOper into a local sSelect and passes that local to CALLAZA_p_Bussiness.CALLAZA_m_GetDataTable to fill callaza_i_dtPokladniOperace. The local adds nothing. It is not modified or reused before the call, so I pass the field straight in. This is the same kind of cleanup going on elsewhere, where casts on CALLAZA_p_Bussiness, callaza_i_clsAddOn and CALLAZA_p_SboApplication are dropped and types already line up. I keep this change purely mechanical.

Nearby, the MesecTimer option is read and defaulted to "0", but the result is not passed on to the cash-desk initialisation. That is a separate behaviour question and I leave it out of this change. The query text goes to GetDataTable exactly as before, so callaza_i_dtPokladniOperace should hold the same rows. A check only needs to confirm that the form still compiles and loads the same operations.